The system diagram wiring code keeps a transaction as the last preview whenever a stub commit merely succeeds, even if that commit left the model unchanged. It should only keep a preview when the commit actually changed the model. It also turns UI positions into model points through a conversion that the designer surface no longer offers. Both paths need to work reliably.

After tx.Commit(), the code sets LastPreview whenever the status is TransactionResultStatus.Succeeded and we are not wiring a nested diagram structure. A successful commit that touched nothing is then kept as a preview, and later code that undoes or replaces the preview probably acts on an empty transaction. Checking for TransactionResultStatus.Changed expresses what the comment means: a preview exists only if the model changed. I keep the !wiringNestedDiagramStructure guard as it is, because a tacked stub is never a preview. A test should commit a no-op preview and assert that LastPreview stays unset, and commit a real stub and assert that it is set. Another test should confirm that the nested-structure case still never sets it.

The end-wiring code and the view-model handling code both call position.GetAsModelPosition(...) as an extension method on UIPosition. I switch them to the static DesignerSurfaceProperties.GetAsModelPosition(position, editPanel), the call the sibling wiring files already move to. Those sibling files also need their TranslateToUIPosition calls changed. I still cast Designer.EditPanel to DependencyObject because the static helper probably takes that. A model position now reads its coordinate through Point, so the .Point access stays the same. It is worth checking that the resulting DiagramPoint still lands in the right diagram for both SystemHardware and view-model paths.